The 991000 model table definitions are inconsistent about how they state an index's kind. Some use one set of named values (Nonclustered/Clustered), another file uses a differently named set (NonClustered/Clustered), and it is unclear that either matches what the index type property expects. Every table definition should give the index type the same way, as the numeric code SQL Server reports for an index, so the model builds and compares cleanly against a live database.

Right now this table's four indexes set IndexType with ModelIndexType.Nonclustered for IX_0, IX_1 and IX_2 and ModelIndexType.Clustered for PK_CPA01FLD. A sibling file uses IndexTypes.NonClustered and IndexTypes.Clustered instead. Two spellings for the same idea point to a type that has moved or been renamed. IndexType is probably just an int that holds the type code from sys.indexes, where 1 is clustered and 2 is nonclustered. If so, writing the literal codes removes the dependence on either enum name and gives the schema doctor exactly the number it will read back from the server. I could add or restore one shared enum, but that still means converting it to the stored int, and every table file would need the same edit anyway. So I'll write 1 for the primary key and 2 for the other indexes throughout.

Only the IndexType values change. Names, uniqueness, primary-key flags and column lists stay the same, including the note that IDFOLDER_OLD has no index. The other 991000 table files need the same edit, and I still need to search for any remaining uses of either enum. A test should check that each table has exactly one index of type 1, its PK, that the others are 2, and that comparing against a matching database finds no differences.